Gameplay tuning numbers are hard-coded as literals in the weapon classes. The shotgun's side speed of 25 and its 10 reload frames are examples. Tuning means hunting down every copy. These values should come from one central place so they stay consistent and are easy to adjust.

The shotgun class returns lngSideSpeed as a bare 25 and lngAnimationReloadFrames as a bare 10. The handgun class also returns 25 for lngSideSpeed, plus its own 15 reload frames. The shared side speed is therefore duplicated, and changing it means editing every weapon by hand. The same pattern of scattered literals appears in the menu curtain factor, credit counter, bubble row height, map scaling and spawn settings. I am moving all of these onto named constants on clsAgainstTheDeadGame.

Both weapons' side speed should use one shared constant, cstPlayerMoveSideSpeed01. Reload frames stay per-weapon, as cstAnimationReloadFramesShotgun and cstAnimationReloadFramesHandgun, because the two weapons really differ there. I considered fields on each weapon instead, but one central place keeps tuning together.

The constants must keep the current values (25, 10, 15) so behaviour does not change. A test should confirm the shotgun still reports 25 and 10, and the handgun 25 and 15.